When a single direct-deposit EFT run pays more than one tax deposit, each deposit is written as its own batch. In every batch after the first, the batch control record is wrong. Its entry/addenda count keeps growing, because it includes the records of earlier tax batches. The offset entry and the control total use the running tax total, not that batch's own amount. Banks can reject or misapply a file whose batches do not balance on their own. Each tax batch should report only its own records and its own amount.

In the tax branch of the EFT body builder, each tax record opens a new batch: fedTax is set, Section5Count is incremented, and a CCD batch header is written. When Unbalanced_DD is false, the batch gets an offset entry from CreateSection6Last, and then CreateSection8 closes it. The offset currently takes TotalTax, and CreateSection8 is passed Section6Count and TotalTax. After the batch closes, Hash is reset to zero, but Section6Count is not. The existing comment even notes this. So the second tax batch's control record counts the first batch's records plus its own. Its offset and control amount also use the accumulated tax total, not this deposit's amount.

The fix follows the pattern already used for Hash. I'll set Section6Count to zero as each tax batch starts, right after Section5Count++. Resetting at the start, not after CreateSection8, means the count is clean even if something before the first tax batch has already incremented it. The offset entry and the CreateSection8 total will use record.Amount. A batch holds exactly one tax record, so that record's amount is the batch amount. I'm leaving TotalTax in place, since it is probably still used for the file-level totals, and that needs a look rather than a change here. I'll also reword the stale comment so it stops saying Section6Count keeps growing.

I also need to handle the Unbalanced_DD case. In that case no offset entry is written, so the count is smaller, but the reset still applies, and the control amount becomes record.Amount either way. A lone tax deposit gives the same output as before, because TotalTax and record.Amount are equal when there is only one.

The test should create two separate check runs against one tax supplier, with amounts 40 and 25, and feed both into one DirectDepositEFT. It should then read the second "8" record. That record's count field (positions 4–9) should be 000003: entry, addenda and offset. Its amount field (positions 32–43) should be the second check's amount in cents, zero-padded. The second offset "6" line, picked by the company's routing number and account, should carry that same amount in its 10-digit field. That proves the first batch's amount no longer leaks into the second.